The exploration part of the host registers no scenes and creates no controllers, so a boot has nothing to play. There is no Pilgrim's Rest hub and no way to start a run. There is also no player, no following camera, and no area order for the scene loader. I want the game to reach Pilgrim's Rest with the player at a spawn point, next to a portal the player can walk into and interact with to start a run. The run should lead into the Pilgrimage Path exploration area, and the player and camera should carry across scene loads.

Both entry points of this part are empty. RegisterScenes gives EngineHost no factories for the Pilgrim's Rest or exploration scenes, and CreateControllers adds nothing to the ControllerScene. Anything that later asks for GameScenes.PilgrimsRestScene or GameScenes.ExplorationScene has nothing to build. The SceneLoader on the GameController has no AreaOrder or Areas, so even with a hub there would be no run to start. The combat part follows the pattern I want: it registers its scene with EngineHost.RegisterScene and puts its long-lived objects into CreateControllers.

I split the work the same way. Objects that must survive scene loads are the ExplorationController, the PlayerController and the camera rig, so they belong in CreateControllers and not in the hub scene. If I built them in the hub, they would be rebuilt or lost on each load. The ExplorationController gets empty AvailableBoons and AvailableHalfBoons lists, because code probably iterates them before anything fills them. The camera follows the PlayerMovementController, which I find with GetComponentInChildren(true) in case that object starts inactive. I call ExploreBiome.Reset before I assign the biome, since the biome assets likely do not survive a reset between boots. For now there is one area, PilgrimagePath, with an empty RestSiteScene. Whether the loader handles an empty rest site name still needs a look.

The hub scene itself is small. A PilgrimsRestScript gets a PlayerSpawnPoint at (0, -64). A StartRunPortal sits at (0, 64) with a 64 by 64 trigger BoxCollider2D and a NextAreaInteractable. That interactable uses the StartRun headliner and plays PlayerAnimator.EAnim.StartOfRun before the scene changes. The Old Pilgrim and the other NPCs come from DialogueContent.PopulatePilgrimsRest, which keeps the dialogue wiring out of this file. The exploration scene factory is ExploreLevel.CreateExplorationScene, for the same reason.

A test should boot the host and check four things. It should land in Pilgrim's Rest with a single persistent player and camera. The portal must carry a trigger collider and a NextAreaInteractable with the StartRun headliner. The SceneLoader's AreaOrder must contain only PilgrimagePath. Interacting at the portal must load the exploration scene without creating a second ExplorationController or PlayerController.